The progress shown during a bulk copy runs ahead of the real row count. It climbs past the true number of rows copied and can go over 100 percent. The reported percentage should match the rows actually copied so far, so that progress notifications can be trusted.

SQLBulkCopySqlRowsCopied adds e.RowsCopied to _rowsCopied on every event, on the belief that each event reports one batch. SqlRowsCopiedEventArgs.RowsCopied is already cumulative: it counts every row copied in the current operation. Summing it grows the total roughly as a triangular series, and the percentage worked out against NumberOfRecords overshoots. The fix is to assign e.RowsCopied instead of adding it. I'm not keeping a separate batch counter because the event argument already carries the number I need. The doc comment and the inline remark state the wrong premise, so they need rewriting.

I still need to check a few things. _rowsCopied should be reset, or at least not relied on, between copy operations. The type of _rowsCopied should make the division by NumberOfRecords fractional; if both are integral, the percentage truncates to zero, and I need to check that. A test should raise the event with rising cumulative counts and assert that the reported value equals the last count, not the sum.